The test file's using block pulls in several namespaces its code no longer draws on, among them System.Collections.Generic, System.Diagnostics, System.Threading, Quasar, Quasar.GameUtils.Game and Quasar.GameUtils.XBLIG.Game. The block should list only what the tests use, so it stays readable and stops raising unused-using warnings.

The file is an xUnit test file that exercises AvatarTennis logic (tennis mode, stage, sections) along with Quasar audio, input, storage, sections and cross-promotion types. Its using list has built up directives that its code probably no longer touches: System.Collections.Generic, System.Diagnostics, System.Threading, the bare Quasar namespace, Quasar.GameUtils.Game and Quasar.GameUtils.XBLIG.Game. This likely follows from related changes in other files that moved or dropped types the tests used to reference. The fix is to prune those directives and keep System, System.IO, System.Xml.Linq, the AvatarTennis, XNA, Quasar.Audios, Quasar.GameUtils.*, Quasar.Input and Xunit imports.

Before I delete anything, I still need to check the body of the file for extension methods or types that resolve only through the root Quasar namespace or the two Game namespaces. Dropping one of those would break compilation rather than just change a warning. The test for this is simply that the project builds and the existing tests behave as before. No new assertions are needed, because runtime behaviour is unaffected.